Three partial Prefabs builders (the grow/shrink rays, the dig point with its dug objects, and the drops/duck) each carry their own private copy of one helper that builds a sound event with a single blank clip. Keep one shared way of making these sounds so they stay consistent and are maintained in one place.

Right now the ray file has an AudioEvent(name) helper, the dig file has DigSound(name), and another Prefabs file has Sound(name). All three do the same thing: Make.Data<AudioEventData>(name), then one AudioClipData whose m_audioClip is new AudioClip(name, 0.5f), wrapped into m_clipDatas. Since Prefabs is one partial class, I could keep a single private static helper on Prefabs. But building a blank data asset belongs with Make.Data and Make.Texture, so I'll add a public Make.Sound there and delete the three private copies.

Every caller moves over: s_growAudio and s_shrinkAudio, the dig and dig-complete events, the "Collect" + name collection sound, Plop, and Squeak. Names and the 0.5f length stay exactly as they are, so nothing should change in behaviour. A test should check that Make.Sound returns data named as given, with exactly one clip of that name and length 0.5f. I should also search the project for any other hand-built copy of this helper.